The "Deselect all" zip codes button does nothing when no zip code group is selected. Zips ticked by hand in the visible grid stay ticked. The button should untick every zip in the current grid and refresh the filters whether or not a group is selected.

Right now btnDeselectAllZipCodes_Click only nulls cboZipCodeGroups.SelectedItem inside a dispatcher call. It relies on cboZipCodeGroups_SelectionChanged to do the actual unticking. When no group is selected, setting null changes nothing, so the handler probably never fires and manually ticked zips remain. I keep the existing route when a group is selected, so behaviour there stays the same. Otherwise I walk the visible grid's items directly.

I take the List<ZipInfo> from GetCurVisibleZipDataGrid().ItemsSource and bail out if it is null. I wrap the loop in _ignoreZipSelectChange so that each zi.Selected = false doesn't trigger per-item change handling. After the loop I raise OnFilterChange once. I still need to check that ItemsSource is always a List<ZipInfo>, since the cast would throw otherwise. A test should start with no group selected and some zips ticked, then press the button. It should check that every zip in the visible grid becomes unticked and that OnFilterChange fires exactly once.